The forms test only checks the screen location of the form itself. Nothing verifies the reported screen position of controls placed on the form, controls with borders, or controls nested inside a bordered container. Those cases need coverage so regressions get caught.

Today the test builds a form with a label and a plain Panel holding a button, and only asserts that SystemUtil.Instance.GetControlScreenLocation(form) returns (100, 50). Any mistake in how child offsets, borders or nesting are combined would pass unnoticed. I want to place a TextBox with a Fixed3D border directly on the form at (150, 20), and give the panel a FixedSingle border and a location of (20, 100). Then I assert that the box comes out at (250, 70) and the panel at (120, 150), which is the form's reported location plus each control's Location. The control's own border should not shift where its top-left corner is reported.

The button inside the bordered panel is the tricky case, because its origin depends on the panel's client area, which the border moves. Rather than hard-coding a border width that varies with system metrics, I compare against panel.PointToScreen(Point.Empty), which is the framework's own answer for the panel's client origin. The button has no Location set, so it sits at that origin. No production code needs changing. This is purely added coverage.